Code holding an OpView has no simple way to find the data type id behind a view column name. Callers want to look it up by name, and to still get a sensible id when the name is not one of the view's columns, so that column-based value lookups stay consistent.

Today OpView offers GetViewColumns, which filters Columns by data type id, index and similar criteria. It has nothing that goes the other way, from a column name to its IdDataType. The companion object code now reads dynamic values by view and column name, falling back to DataList entries matched by the column's IdDataType and ColumnIndexNbr. Callers that hold only a name need the id. I'll add GetIDDataType(columnName). It returns the IdDataType of the first column whose Name matches exactly, and otherwise falls back to OpViewColumn.GetColumnIdDataType, which treats the string as an encoded name such as "PREFIX_ID_INDEX" or "ID".

Columns may be null, so the lookup has to use null-propagation. A null name matches only a column whose Name is also null, and otherwise goes to the parser. That helper's behaviour on unparsable or null input still needs a check. Tests should cover a name that matches a column, a name that is not in the view and gets parsed, and a view whose Columns is null.